The callback tests locate the handler that Java calls by reflecting over an interface's [Register] connector and parsing its string by hand. That is brittle, is repeated in each test, and does not match how the runtime registers natives for a managed peer. The tests should get the handler the way the runtime does, keyed by Java method name and signature, so they prove the real Java-to-C# path.

Right now the document-available test reads the RegisterAttribute on ICameraFragmentListener.OnDocumentAvailable and splits its Connector on ':' and ','. It then loads the invoker type by name and invokes a non-public static getter to get the delegate. That copies the runtime's connector parsing. It starts from the interface member, not from the type the runtime registers, so it checks my reading of the connector rather than the registration itself. The credentials-store test needs a second branch just for properties, which shows how fragile this is.

I'll ask for the registered natives of the concrete peer type, here ICameraFragmentListenerImplementor. I'll index them by the Java name plus JNI signature, "onDocumentAvailable.(Lnet/eldarel/android/vision/Document;)V". A wrong signature then fails the lookup instead of quietly picking a handler. The other callback tests move to the same lookup, and System.Reflection goes away. The test still has to show that the Java document handle reaches the managed event.